Several files in the WinApplicationServices services and scheduling code import namespaces they no longer use. These leftovers clutter the files, hide their real dependencies, and get in the way of untangling project references. Only the directives that are actually used should remain, and behaviour must not change.

This scheduling file in Ox.WinApplicationServices.Scheduling has a header of using directives. Some of them probably back nothing in the body any more: Ox.CommonApplicationServices.EntityFactories, IxdeNia.Sys.ITCData.Data.ValnetiaData, IxdeNia.Sys.Framework, Ox.Sys.OxConfiguration and Valnetia.Framework.Corlib.Config.OxConfiguration. The same pattern turns up in the sibling service and scheduling files: stale Valnetia.Framework.*, Ox.Contract.*, EntityFactories and CIL imports. So I am doing one sweep across all of them rather than fixing this file alone.

Before I drop a directive, I need to check that no type, extension method or attribute in the file resolves through it. Extension methods are the easy case to miss, because nothing names their namespace at the call site. Ambiguity is another trap: if two namespaces export the same type name, removing one can change which type a name binds to, so I only remove a directive when that cannot happen. Since removing these directives changes no behaviour, the real test is that the solution still compiles without new warnings and the existing scheduling tests still pass. After that, the project references that only these imports needed probably deserve a look.